Code across the game reads the local player's name, level and object from the player-info array using a bare index 0. This is repeated in many places, including the PvP end screen. The meaning of that slot should be stated in one shared place so it is clear and consistent, and so it can change without a hunt through every caller.

In UI_PvpEnd the result screen fills m_lbName from PlayerManager.instance.m_PlayerInfo[0].strName. The same literal 0 shows up wherever the local player is meant: lobby labels, chat sender, raid host detection, crash reports, village user filtering, TalkManager distance checks. Some sites index m_PlayerInfo and others index playerInfoList. Nothing in the code says that slot 0 is "me". Comments such as "first local player entry" carry the meaning instead, and a reader can't tell a deliberate local-player lookup from an arbitrary first element.

I'll reference PlayerManager.MYPLAYER_INDEX at each of these sites. If that constant doesn't exist yet, I'll add it next to the array, with a value of 0 so behavior stays identical. I'm not adding a helper such as GetMyPlayer(), because the callers read different fields and some null-check the entry. Keeping the indexing form is the smallest uniform edit. I still need to grep for the remaining [0] uses on m_PlayerInfo and playerInfoList. Loops like the one in UI_MultiPlayUserInfo that iterate i are not local-player lookups and should be left alone. No behavior change is expected, so a test only needs to check that the PvP end screen and the lobby still show the local player's name.